The client components still import the Ebp.Blazor.Components, Ebp.Common.Paginate and SwiiT.Blazor.MVVM namespaces. Those libraries now ship under the Privivan and ZalnoMex names. Until every file points at the new namespaces, the client does not build against the current packages.

This customer-management component imports CallToAction, Icon and Paginate types from the Ebp namespaces and builds on the MVVM base from SwiiT.Blazor.MVVM. The component libraries have been renamed to Privivan, and the MVVM library to ZalnoMex.Blazor.MVVM. The type and member names probably stay the same, so the only real break is the namespace prefix in the using directives. I repoint those directives and leave the rest of the file alone. This file has no fully qualified references or using aliases.

Other components do have them. Some write Ebp.Blazor.Components.Condition or Ebp.Common.Paginate.Condition in full, and some alias GridCondition or SortDirection. Those need the same rename, or they stop compiling. The SaasCollaboratorList comment about keeping the two Condition enums numerically matched needs the new prefix too. A full client build is the check that matters. After that, a search for any remaining "Ebp." or "SwiiT." text should come back empty.